The XML serializer mishandles several ordinary object graphs. A null element in an array or list, or a null dictionary value, makes serialization fail. An object referenced from two places is written only the first time, and the second place comes back empty. A reference cycle through a polymorphic (dynamic) member crashes instead of being cut. When deserializing with a custom attribute filter, list and dictionary elements silently fall back to the default filter. I want nulls to be left out, shared objects written wherever they appear, only true cycles cut, and the caller's filter kept throughout.

Today `SerializeInternal` calls `obj.GetType()` first, so a null object throws. Its summary even states a non-null precondition. Array, list and dictionary elements all go through it without a null check. `_serializedObjects` collects every non-basic object written in the run and never gives any back. Because of that, it does more than break cycles: a second, legitimate reference to the same object, such as an `Inner` held both as `Child` and inside `Items`, returns null and is dropped.

The cycle case has a second problem. For a member marked dynamic, the field loop calls `child.CreateAttribute(...)` on whatever `SerializeInternal` returned. When the cycle check returns null, that call throws. So a self-reference stored in an `IXmlSerializable` member marked dynamic crashes the serializer instead of being cut.

My fix has three parts. First, `SerializeInternal` returns null for a null object. `XmlNode.Add` ignores null, so a null element is left out just as a null member is. Second, I turn `_serializedObjects` into the chain of objects currently being written by removing `obj` at every point where the method returns a node: the custom-type branch, the dictionary branch, the list branch and the final return. A reference back up the chain is still cut, and a sibling reference is written in full. I could have cleared the set per top-level call or tracked depth, but neither tells a shared object apart from a cycle. I could also have wrapped the body in try/finally. However, the method already has a few explicit early returns, so removing at each one keeps the structure readable. If an exception escapes midway, the entry stays in the set, and whether the set is reset between runs still needs a look. Third, I guard the dynamic-type attribute with `child != null`. The field comment and the set's declaration comment need rewording to say "being written" rather than "already written".

On the reading side, `Deserialize(node, t)` forwards `_defaultAttributes`, and the three-argument overload calls `SetAttributes`. `DeserializeList` and `DeserializeDictionary` use that short overload for every element. As a result, the first element resets the filter to the defaults for the rest of the deserialization, and members marked only with the caller's attribute stop being read. Forwarding `_attributes` keeps the current filter. `_attributes` is documented as null meaning none, which `SetAttributes` presumably already accepts since the public entry point passes the caller's value through it.

Dictionaries also need one more change. With nulls now left out, a null value serializes as an entry carrying only the `Key` attribute and no child. Reading it would then call `GetChild(0)` on an empty node. I check `HasChildren` first and add null for such an entry. Duplicate keys still make `IDictionary.Add` throw, as before. Arrays are a separate case: a null element leaves no child, so a deserialized array comes back shorter. The tests should state that outright rather than expect a gap.

The tests should pin down several things:
- An object shared between a member and an array slot is written in both places and reads back in both.
- A self-reference on an optional dynamic member serializes without throwing and reads back as null.
- Setting an array slot to null yields one fewer child under `Items`.
- A dictionary with a null object value round-trips to a null entry.
- A type whose members, including a list of itself, are marked only with a custom attribute keeps that filter for the nested elements.